Calling ClearCacheHash on a form does not fully refresh its cached hash data. The cell hash keys and the restrictions dictionary stay as first built, so after rows, dimensions or restriction members change, lookups keep using the old layout. Clearing the cache should make both of them rebuild from the current form state.

Today ClearCacheHash only sets _cacheHash to false. GetFormTableCellHashKeys fills _cacheHashContextKeys once, when it is null, and never resets it, so the keys keep the dimension layout of the first call that built them. The comment on the cache-building method also says that _cacheRestrictionsDictionary survives a clear. So once the form changes, the rebuild that follows ClearCacheHash still reads stale keys and stale restrictions. That defeats the only reset callers have.

The fix is to null _cacheHashContextKeys and _cacheRestrictionsDictionary inside ClearCacheHash. Both are already rebuilt lazily when null, so no new rebuild path is needed. A null key result still goes uncached, as before. I am leaving _isLeafPages and the leaf dictionaries alone, and the comments have to be updated to say exactly that. Before resetting the restrictions dictionary, I still need to check that every reader of it handles null. A test should change the dimensions or restriction members, call ClearCacheHash, and then check that the keys and restrictions reflect the new state.